In the tournament, breaking the coin pinata only drops three coins in a row where it stood, so the knight has to walk over them to collect them. The coins should fly to the knight on their own so the payoff feels immediate. The test stage should be arranged so that this can be checked.

Today `CoinPinata`, when hit by the sword on layer 17, spawns its coins from the pool at its position plus `Vector3.right * i` and gives each one the effect pool. The coin prefab built in `Pinata()` has only `CoinParts`, so nothing moves the coins. A `TargetSeeker` already exists with a coins target type, probably for the magnet-style pickups. I'd rather reuse it than write homing code inside `CoinPinata`. I'll add it to the pinata's coin prefab with a short `seekTime` of 0.2 so they arrive quickly. After spawning, `CoinPinata` sends `SeekToTarget` with the object tagged "Player" as the target.

Pooled coins are the edge case. A recycled coin could keep its old seek state, so `ObjectPool` should broadcast `PoolReset` before it deactivates an object. I still need to check that `TargetSeeker` clears its state on that message. In the test stage the coin sits at 4, before the checkpoint at 8, so the knight simply runs through it. Moving it to 10, between the checkpoint and the spikes at 12, lets a test run to 8 and press right. The test then asserts that `TrackObjectives.Total` reaches 3 within a second while `Play.X` stays between 8 and 9.5. Staying in that range shows the coins came to the knight, not the knight to the coins.